The controller read methods (GetAllData, GetByID, GetLast, GetLastByMutierer, GetbyUserSQL and similar) call dbhelper.Get_Tabledata with only the SQL text, so they rely on whatever the helper does by default. Every plain select in the controllers should instead run with the same explicit settings: second argument off, third on. Today each call site depends on the helper's defaults, so reads can behave differently from what the data layer intends. That matters because every list and lookup in the app goes through these methods.

In this controller, each read method builds a dbhelper, passes a select string to Get_Tabledata and nothing else, then maps h.dsdaten.Tables[0] to AspNetUserRoles through ConvertDataTable. The SQL covers a full table read, a lookup by id, the latest row by mutiert_am, the latest row for a mutierer (with single quotes doubled), and a caller-supplied string in GetbyUserSQL. None of these calls says how the helper should run the query, so all of them take its default behaviour.

I want every one of these calls to pass false and true as the two extra arguments. I'm not building a wrapper or a new controller helper, because the same pattern repeats across many controllers: AspNetUserRolle, Beruf, AspNetUsers, Ansprechpartner and others. Stating the values at each call site keeps the pattern uniform and makes the choice easy to see when reading a method. I still need to confirm which Get_Tabledata signature these arguments bind to, and that the parameter order really is the boolean I want off followed by the one I want on. GetbyUserSQL gets the same treatment, even though its SQL comes from the caller.

The SQL strings, the quote escaping and the mapping through ConvertDataTable all stay as they are. Only the call arguments differ. POST and any other write paths in this file are not part of this, and I should check them separately. A test should confirm that each read method still returns the same rows as before, including an empty result for an unknown id.